The sync engine raises a number of its notifications (failed or blocked folder renames, "start syncing" triggers after enqueuing work, quarantined or not-yet-uploadable files) by calling the delegate fields directly. When no handler is attached, for example when the engine runs without a UI or in a test harness, these calls throw a NullReferenceException. That can abort a rename path or the enqueue path mid-way. Raising a notification with nobody listening should be a silent no-op. Callers should also be able to enqueue simple actions without passing old-name and old-path arguments they do not have.

Right now, the rename-failure handling in this file reports problems through `di(message)`. That covers both the folder-in-use branch, which only reports when `isSuppressBusyFolderError` is false, and the exception branch. The sync kick-off in both the ready-to-sync check and `EnqueueActionItemAndFireEvent` calls `dk()` right after setting `Syncing = true`. The quarantine, awaiting-MD5 and doesn't-allow-upload branches call `dz(revInfo)`. All of these are plain delegate invocations, so an unassigned field throws. The worst case is in the enqueue path. If the item has already been queued, `Syncing` has already been flipped to true, and then `dk()` throws, the engine is left marked as syncing with nothing actually started.

The fix I want is the null-conditional `?.Invoke` on each of these fields. I could guard each call with an explicit null check, or add a helper that raises the event. `?.Invoke` reads the field once, so it avoids a check-then-call race if a handler is detached on another thread. It is also the smallest edit. The same pattern applies to the other delegates in the engine's sibling files (`db`, `ec`, `cd`, `ce`, `dq`, `dc`, `ci`, `cr`, `cm`, `dv`, `dt`, `ds`), so the whole engine behaves the same way. One thing to keep in mind is that `Syncing` still becomes true when `dk` is null. Whether something else picks up the queued work in that case probably needs a look.

`EnqueueActionItemAndFireEvent` gets default `null` values for `oldName` and `oldFullPath`, so create, change and delete callers can omit them. Rename callers keep passing both explicitly. `_actionQueueManager.TryToEnqueueItem` must already tolerate nulls for those parameters, and that is worth confirming. For tests, I want to cover three things with no handlers attached. A busy-folder rename should return false without throwing. Enqueuing should set `Syncing` without throwing. A quarantined `RevInfo` should still be recorded under `ReasonNotToSync.Quarantine`. When handlers are attached, each should still fire exactly once per branch as before.